In the tavern, the daily quest tab's timer (and its second line of text) overlaps the labels of the tavern's tabs, and the ranking list's headers may overlap them too. Content on these tabs should sit fully below the tab labels, so players can read both the tabs and the timer. Tests should catch any return of this overlap.

DailyQuestTab places TimerRoot under the QuestMenu's TopPaper inside FitToResolution. It uses AdjustCompound with a pivot of (0.5, 0.7, 1) against TopPaper's bottom and then resets z to 0. The tavern's tabs stand on that top paper. FitToResolution runs before OnLoad creates the timer and fills in SecondTimeText, so the compound bounds measured at that point don't include the full timer. The 0.7 vertical pivot also lets the upper part of the group stick up past the paper's bottom edge and into the tab labels. I'll move the placement to the end of the setup that assigns SecondTimeText.Text, after both lines have their text. I'll also align the compound's top (y pivot 1) to TopPaper's bottom so the whole group hangs beneath it, and keep the z reset. Tweaking the 0.7 in place would still measure an incomplete compound, so moving the call is the real fix.

For the tests, I'll assert in the daily quest test that the max y of TimerRoot's compound bounds is below the min y of the RankingTab label renderer. In the ranking test, I'll make the same check for the RankingList Headers against the DailyQuestTab label, since that list probably shares the layout. Each check compares against a label from another tab so it stays independent of the active tab's own styling.